When the diagnostics tool runs under Mono, the files it collects do not end up in their own folders inside the zip. Every file is placed at the archive root. The zip should keep the same folder layout it has on Windows so the collected logs stay organised.

The code strips ClsCommon.ToolMainDirPath from each file path so that the remainder is relative to the tool directory. It then looks for a backslash. If there is none, the file goes to the archive root. If there is one, the part up to the backslash presumably becomes the folder name. Under Mono, paths under the tool directory use the platform separator, which is a forward slash. No backslash is ever found, so every file collapses to the root. I want to fix this at the single point where the relative path is produced. After the Replace I add a second replace that turns Path.DirectorySeparatorChar into a backslash. That keeps the later IndexOf('\\') checks and folder-name logic unchanged.

On Windows the separator already is a backslash, so that replace does nothing and behaviour there is identical. One edge case needs a look: ToolMainDirPath itself must match the real file paths exactly, separators included, or the prefix is not stripped at all. That still needs checking. The collection paths now come from windir, so I also want to check that the working folders resolve sensibly when windir is unset. A test should pin down that a file inside a subfolder of the tool directory lands under that folder in the archive, and that a file directly in the tool directory lands at the root.